The user interface project no longer builds against the current FDI UI engine and the shared ZenbeFen libraries. The service registration code still names types and members that have moved or been renamed. The code that picks the UID layout for the HART protocol no longer compiles, and the calls that create the default UIP manager and the device instance UI manager now hit an ambiguous reference. The registrations need to compile again and behave as before: same managers, same settings, and HART devices still get the HART layout.

The container setup registers IUipManager and IDeviceInstanceUiManager through factory lambdas that call UiEngine.CreateDefaultUipManager and UiEngine.CreateDeviceInstanceUiManager by their short name. The layout selection in GetUidSettings is a switch over CommunicationProtocol: Profibus, Hart and Profinet map to their UidLayoutSettings, and everything else falls back to GenericLayoutSettings. The protocol type and its members are probably now found through ZenbeFen.FdiDtm.Common.Constants, so I import that namespace. There the HART member is spelled HART, so the old Hart arm no longer resolves.

Once the extra namespaces are imported, the short name UiEngine is probably no longer unique. I fully qualify both calls as Fdi.Ui.UiEngine rather than removing a using. Removing one would likely break other references in the same file, and the qualified name states exactly which engine builds these managers. The arguments stay the same: the client sites, the window factory, the UIP hosting settings, the UID settings, the current region and the culture from DtmLanguage. For the switch, I rename only the HART arm. Profibus and Profinet keep their mappings, and the discard arm still yields the generic layout. If a member were dropped instead of renamed, its protocol would quietly take the generic layout, so I check that each arm still compiles against a real member.

This is part of a wider move to the new API. Other UI files switch to Fdi.Ui.DataModel, add aliases for StatusCode and EditContextReference, and adopt renamed window types and StartManual parameters. Any other place in this project that switches on CommunicationProtocol probably needs a look for the same rename. A test should resolve IUipManager and IDeviceInstanceUiManager from the container, and should check that a HART device gets HartLayoutSettings while an unknown protocol still gets GenericLayoutSettings.